On the frmVersaTab form, edits to combo-box cells in DataGridView4 are never checked when the cell is validated. The validation routine for that grid already exists but does nothing. The grid's combo-box cells should be validated like the form's other grids, so that entered values are handled properly.

DataGridView4_CellValidating is written to handle cell validation for DataGridView4. It casts the sender to a DataGridView and, when the column is a DataGridViewComboBoxColumn, works with that column. The method has no Handles clause, though. Unless something calls AddHandler for it elsewhere, it never runs and the grid skips this validation. I still need to check that no AddHandler wires it up in code. If one does, adding Handles would make the method run twice per event.

Adding Handles DataGridView4.CellValidating is the smallest fix. It keeps the wiring next to the method, which is the usual VB style, and leaves the body unchanged. This assumes DataGridView4 is declared WithEvents, which designer-created controls normally are. A test should edit a combo-box cell in DataGridView4, leave the cell, and confirm the handler fires exactly once. It should also confirm that non-combo columns pass through unaffected.